The PC/SC reader wrapper misbehaves in several ways. Disposing a reader whose card events were never started crashes, and the readers context is never released. After connecting, the protocol the code records is the one it asked for, not the one actually negotiated, so Transmit can pick the wrong PCI. Disconnect failures surface as an unrelated "write too many" error and leave stale connection state behind. These should all be fixed.

StopCardEvents calls _monitor.Cancel() and _monitor.Dispose() with no null check. When the events were never started, the dispose path calls StopCardEvents and fails there. Guarding with null-conditional calls is enough, because there is nothing to stop. Dispose also never releases _readersContext, so I'll dispose it, guarded in the same way, after disconnecting and stopping events. In Connect, _currentProtocol is set to preferredProtocols. That value can be a mask of more than one protocol, and Transmit chooses its PCI from it. The right value is _cardConnection.Protocol, which holds what the card actually negotiated.

In Disconnect, both catch paths throw a new PCSCException(SCardError.WriteTooMany). That discards the real error and reports something unrelated. I'll rethrow the original exception with `throw;` so the caller sees the real cause. In the general catch I'll also dispose _cardConnection, null it, and reset _pci to IntPtr.Zero, so the next Connect doesn't reuse a half-torn connection. The branch that already handles its own case keeps its behaviour. Tests should check that:
- disposing a never-started reader doesn't throw;
- after a T=0/T=1 negotiation, the stored protocol matches the card's protocol;
- a failing disconnect surfaces the original exception and clears the connection.